The field that counts left-button mouse moves before a window drag starts is named _pressedMoveCount. The name describes the raw event and not what the counter is for. It should be renamed so a reader sees straight away that it gates dragging. Behaviour must stay exactly the same.

The mouse-move handler counts consecutive moves while the left button is pressed. It resets the count when the button is not pressed. Once the count exceeds 20 it calls DragMove on the window through the PageWizard cast, unless another element holds mouse capture, in which case it resets the count and returns. The field's summary comment already says it exists to decide when dragging starts, but the name _pressedMoveCount only says what is counted. I am renaming it to _dragMoveCount so the name matches that purpose. This is part of a wider naming tidy-up; alongside it, I'm renaming a handler elsewhere to match its class and dropping a redundant string.Format around an interpolated string.

The field is private, so the rename probably touches only this file, but I will still search for other uses. Every read, increment and reset has to change together. The threshold, the capture check and the reset on return stay the same. A test, if one is wanted, should pin down that DragMove fires only after more than 20 pressed moves and is skipped while capture is held.